The invite reward panel shows the rewards, but pressing its gain button only plays the closing animation; the player never receives anything. Pressing gain should claim the rewards for the invite code the panel was opened with, so players actually get their invite gifts.

The panel's OnOpen keeps args[0], which is the player's invite code, in mCodeStr. The reward strings for the grid come from entry 1. The code itself is never used for anything. The gain handler is probably OnGainButton, since that is the message the test sends. It adds CloseWindow to mTweenScale.onFinished and plays the tween in reverse, and nothing reaches the server. The fix is to call InviteCodeRewardData.RequestGiftData(mCodeStr) in that handler, right after the close tween starts. I also want to correct the OnOpen summary so it says what args[0] is for.

I am keeping the request in the gain handler rather than in CloseWindow. CloseWindow runs on every close, and the claim should happen only when the player presses gain. If the panel is ever opened without a code, mCodeStr is probably empty, and that case still needs checking. The test should open the panel with a code and check that the counts 100, 5000 and 10 are shown. It should then send OnGainButton and wait for the jump item to show 10 and for the dialog to go away. Finally it should check that mEarnResourceDataList holds one Diamond entry of 100 and that the server log contains 19002.